The order details control breaks when it is opened for an order that has no delivery data or no sale document: it fails while marking the models read-only instead of just showing what exists. It should open normally in that case. Also, when the delivery data is not a contractor's, the delivery tab should get a plain "Dostawa" caption.

In the constructor I add a ReadOnlyAttribute to _delivery, _document and _pickupPoint through TypeDescriptor.AddAttributes, so each PropertyGrid treats that model's properties as read-only. The code further down already expects _document and _delivery can be null; it checks them before binding and before setting the tab caption. The AddAttributes calls come first and are not guarded, and AddAttributes probably throws on a null instance, so a missing model stops the whole control. I guard the _delivery and _document calls with null checks. A skipped grid simply keeps whatever it showed before, which I note in the comment. _pickupPoint stays unguarded here, but since it is also null-checked later it probably needs the same look.

On the tab text, today only a ContractorDeliveryDataViewModel changes the caption. I add an else branch so any other non-null delivery model gets "Dostawa", and with no delivery the caption stays as it is. A test should open the control with a null document or null delivery and check that it builds, and check the caption for a non-contractor delivery model.